When a log is returned to the pool while zombies are riding it, the cleanup that removes those zombies breaks. Removing a rider changes the zombie list during the loop. Every zombie on the returning log should be removed reliably, without errors and without leftover riders.

Right now the trunk's cleanup uses a foreach over ZombieManager.instance.currentZombies and calls zb.RemoveZombie() on any zombie whose currentTrunkPart.parentBehaviour is this log. The comment I'm adding states that RemoveZombie shrinks currentZombies. Changing a List during a foreach throws an InvalidOperationException when enumeration continues. So the first match aborts the loop, and any other zombies on the same log are never removed.

I'll switch to an index loop that runs from Count - 1 down to 0 and reads currentZombies[i] on each step. Removing the element at i, or anywhere after it, leaves the indices still to visit valid. A forward index loop would skip the element that shifts into the removed slot. Copying the list first would also work but allocates every time. I assume RemoveZombie removes only that one zombie; if it removes several, this loop could still go out of range, so RemoveZombie needs a look. A test should put two or more zombies on one log, return the log to the pool, and check that all of them are gone, that zombies on other logs stay, and that nothing throws.